The entity models still live under the GalvoVan.Models namespaces and point at tables prefixed BRILETRO_, for example BRILETRO_APLATZ_COSTRATE. The product and its database now use the BeasBusiness name and BEAS_-prefixed tables. The models need to match that: the namespaces, the audit and permission imports, the table mappings, and the doc comments that name tables. Until they do, EF Core queries hit the wrong tables and the naming across the codebase stays inconsistent.

Today ResourceCostRateDB sits in GalvoVan.Models.Resource.ResourceCostRate and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. It maps to BRILETRO_APLATZ_COSTRATE through the Table attribute. Its comments mention that table name twice, once each on the FullCost and GKBED column docs, and the class summary names the companion header table BRILETRO_APLATZ_COSTRATEHEAD. The prefix appears in attribute strings and in prose, and the namespace appears in the declaration and the usings. So I'll treat this as a rename of prefix and namespace across every model. It isn't a structural change. The composite key on ResourceCode and CostRateCode stays as it is, and so do the Auditable and NoPermissionResource attributes, the column names VOLLKOSTBED and GKBED, and their precision.

I'm doing a straight textual rename rather than a fluent-API table mapping or a configurable prefix. The models already hardcode names in attributes, and a runtime prefix would add indirection for a one-time rebrand. The sibling models need the same treatment: the cost rate head, the calendar, the maintenance object, the resource type, the downtime and the planning models. Some of them have duplicate class definitions in both block-scoped and file-scoped namespace style, and both copies have to change. Callers that import GalvoVan.Models probably need their usings updated too, and I still need to check for migrations or raw SQL that name BRILETRO_ tables. A test should assert that the EF model's table names for these entities carry the BEAS_ prefix, and that no GalvoVan namespace is left.